The shared utility library's namespaces are now RM.Common (DotNetBean, DotNetCode, DotNetConfig, DotNetUI, DotNetRedis, and the others), but this training-test page and many sibling pages still reference GARMEREL.Common. The web project no longer compiles against the library until those references use the new namespaces.

This page imports GARMEREL.Common.DotNetBean, DotNetCode, DotNetConfig and DotNetUI. In cler() it also builds a GARMEREL.Common.DotNetRedis.HashOperator by its fully qualified name, so that it can remove the cached "ADOTKS_ExamDetailGetQuestionsByExamId" entry for the current ExamKey. The common assembly probably exposes these types under RM.Common now, so the using directives and the fully qualified name no longer resolve. I'll point each one at the matching RM.Common namespace and leave the logic alone. The GARMEREL.Busines and GARMEREL.Web.App_Code imports and the page's own namespace stay as they are, because only the common library moved.

I could add a using alias instead and keep the old name working. But the other pages are switching to RM.Common directly, so an alias would be the one inconsistent file. The easy namespaces to miss are fully qualified ones in method bodies, like the one in cler(). The same applies to LanguageHelper, ShowMsgHelper and ControlBindHelper calls in other pages. I'll search the whole project for "GARMEREL.Common" to catch any left behind, including markup or config that might name these namespaces. The check is a clean build, plus one exam run that confirms cler() still evicts the cache key.